Stopping live video can hang the application for good. If a capture or update throws while live video is running, the worker loop dies without signalling that it has exited, and turning live video off then waits forever. Stopping live video has to return even after a failed frame.

Today the live video worker loops on CaptureImage, Update and OnLiveVideoFrame until liveVideoWorker.CancellationPending is set. Only after a normal exit from the loop does it call liveVideoExitEvent.Set(). SetLiveVideo(false) waits on that event with no timeout. So when a capture or update throws, for example because the sensor drops out mid-frame, the exception leaves the method, the event is never set, and the next stop request blocks indefinitely. A handler on OnLiveVideoFrame that throws does the same.

I am wrapping the loop in try/finally so the event is set however the loop ends. Adding a timeout to the wait would only hide the problem and leave the stop path unsure whether the worker had really finished. Catching the exception here would swallow it, and the completion handler, liveVideoStopped, probably needs to see it. The finally does not catch anything, so the error still reaches the worker's completion. A test should make CaptureImage throw during live video and check that SetLiveVideo(false) returns. It should also check that a normal cancellation still sets the event.